When a user agrees to load their contact details at startup, the pool-thread lookup is fired without waiting, so the form carries on before bugreportEmail and bugreportUser are filled and copied into the settings. Startup should continue only once the details are in place. The notification icon used for the contact hint also lingers after the setup dialog closes and should be released.

Inside MainGUI_Load, when the user answers Yes, Task.Run calls Utilz.StartUp.MicrosoftPressent and then copies Utilz.c_.bugreportEmail into ToolboxSettings.KontaktEmail. The returned task is never awaited, so the load handler keeps going while the copy may not have happened yet, and the comment even says the form does not wait. I don't want to block the UI thread with .Wait() or .Result, since that freezes the form and risks a deadlock if the work marshals back. So I make the handler async void, which is fine for an event handler, and await the Task.Run. Everything after the await then runs back on the UI thread once the details are set. Exceptions thrown in the task now surface in the handler, which still needs a look to see whether anything catches them.

The notify icon tn is shown with a balloon tip and then FormSetting.ShowDialog runs. Because ShowDialog blocks, I can dispose tn straight after it returns. A test should check that KontaktEmail holds bugreportEmail before the later startup steps read it.